The SSIS For Loop container translator still reports its issues through the old issue constants. Those are the nested-container-embedded-in-Execute-SQL-task code and the missing-dependency-task-translator code. The rest of the ETL translators are moving to the shared issue catalog. The For Loop translator should emit the catalog's container-with-priority and missing-dependency issues, with the same parameters as today. That keeps its EWIs consistent with the other translators and with the assessment reports.

Today the For Loop translator wraps its block in Sql.StatementWithTermination and attaches issues with AddTaskIssue. In the nested case it passes IssueCodes.NestedContainerEmbeddedInExecuteSqlTask with "FORLOOP" and the task name. In the fallback path it always attaches IssueCodes.MissingDependencyTaskTranslator with "'FORLOOP CONTAINER ITERATION LOGIC'". It then stacks the nested-container code on top when isTopLevel is false. Sibling translators now use IssueName members from the shared catalog: IssueName.SSISExpressionCannotBeConverted, IssueName.InformaticaPcTransformationNotSupported, and so on. This file is left on the old constants. I'm switching the two codes to IssueName.ContainerWithPriority and IssueName.MissingDependency. I keep the argument lists and the stacking order as they are, so the top-level fallback still gets only the missing-dependency issue and nested ones get both. I could add a local alias as other files once did, but referencing IssueName directly matches the pattern the siblings are converging on.

I'm importing Zenletia.Common.AST. My guess is that IssueName, or the AddTaskIssue overload taking it, resolves from there, but I still need to check that it binds to the intended enum and not to Miberia.Snow.Issues, which other files import. I also need to check that the message templates for ContainerWithPriority and MissingDependency take the same number of parameters: two for the container issue, one for the dependency issue. Tests should pin the emitted EWI codes and messages for a top-level fallback, a nested fallback with both issues in order, and a nested non-fallback block.